The start and expiry date strings on a licence entry are parsed separately in several places, each repeating the same culture and style settings. I want one shared parsing rule so that all these readings stay consistent and can later be adjusted in a single place.

Today both date properties on the entry class call DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. One turns Expired_Date into a yyyyMMdd number, or 0. The other tests whether now lies between Start_Date and Expired_Date. The checker in the other file repeats the same call for both fields. If any one copy's culture or style were changed, the entries would quietly read dates differently. I will add an internal static ParseDate on the entry class that wraps exactly that TryParse call. Keeping it internal and static on the class that owns the fields lets the checker reuse it without an instance and keeps it out of the public surface.

Behaviour must not change. Culture, styles and the false-on-bad-text result stay the same. The number property still falls back to 0, and the short-circuit order in each condition stays as it is. Once the checker no longer uses CultureInfo directly, its System.Globalization import can go. A test should confirm that a valid invariant date string and a non-date string give the same results as before across all callers.